The resource tests confirm that every literal key the code passes to StringTable has text, but nothing checks that the text fits the way the code uses it. When a text used with string.Format lacks a placeholder for an argument, or names one the call does not pass, the error only shows at runtime, often on an error path that rarely runs. The same goes for the script strings page's formatter texts, which the client fills with at least {0}. The test suite should catch these mismatches before they reach users.

The existing test finds the solution folder by walking up from the base directory until it sees WebAccessMobile.sln. It reads every .cs file in the folders beside it whose names start with 00, and pulls literal keys out of GetString and GetErrorString calls with a regex. It then asserts that each key resolves to real text. That confirms the keys exist but says nothing about their content. A format text that is short a {1}, or that has a {2} the call never supplies, passes that test. At runtime it either drops an argument silently or throws a FormatException, and only when that line runs.

I want a second test in the same class, and it needs the same source texts. Copying the root walk and file enumeration would leave two copies to drift apart, so I am moving them into a private static helper that returns the file contents. The existing test then just matches over those texts. Its behaviour stays the same: the same folders, the same files and the same regex.

The new test has two parts. First, the script strings page lists its keys in JavaScriptString's RequiredStrings, a private static field, so I read it by reflection rather than widening its visibility for a test. Each key containing _FORMATTER must have text containing {0}, because the client fills those. Second, for every Format( call whose first argument is a GetString or GetErrorString of a literal key, I count the remaining arguments. I scan forward from the end of the match, tracking parenthesis depth, and count commas at depth zero until depth drops below zero at Format's closing paren. The text for that key, taken from GetErrorString or GetString depending on the match, must contain "{n" for every n below the argument count and must not contain "{" followed by the count itself. Checking the prefix "{n" rather than "{n}" allows format specifiers such as {0:N}.

The counting is deliberately simple, and I need to keep its limits in mind. Only parentheses change the depth. A comma inside a string literal, an array initializer or a generic argument list at that level would be miscounted, as would a parenthesis inside a string. The regex also needs the key's closing paren right after the literal, so conditional keys are not checked here. "{1" also matches "{10", which is harmless at realistic counts. If any of these cause false failures, the call site is easy to read.

To stop the test passing vacuously if the regex or the root search quietly stops matching, I assert that SERVER_INFORMATION_RETRIEVAL_ERROR is among the keys found. That is a formatted error I expect the scan to reach. The failure message then lists every offending key in one go, both formatter keys and mismatched format calls, rather than stopping at the first one.